The backing dictionary in BulkActionQueueRepository has the same name as the class, _bulkActionQueueRepository, even though it holds the queued BulkActionItem entries. That makes the code harder to read. The field should have a short name that says it is the queue. Behaviour must not change.

BulkActionQueueRepository keeps its queued BulkActionItem entries in a private dictionary keyed by string. Access goes through syncObject, and the private Queue property returns the dictionary. The field is called _bulkActionQueueRepository, which repeats the class name. A reader could easily take it for a reference to a repository rather than to the items it holds. I am renaming it to _queue so it matches the Queue property that exposes it. This is only a rename. The type, the initializer and the readonly modifier stay the same.

Other places may still use the old name, for example inside the locked methods in the middle of the class, so they need a check. Any of them that touch the field directly must be updated, or the class won't compile. Reflection or other code that names the field as a string would need a look too. No new test is needed beyond the existing ones still passing. A successful build is the real check here.